In the income-tax calculation screen (FrmCalculIS), editing one of the four instalment-paid cells fails when any of the other instalment cells is empty. The total of instalments paid (MontantAcompte) should treat an empty instalment as zero, as the revenue fields already do. Then a user can clear an instalment and keep entering the others without an error.

Today, when the active cell is one of Acompte1Verse through Acompte4Verse, the handler rebuilds MontantAcompte by calling Convert.ToDecimal on the active cell and on the three other instalment cells. None of these values is checked for DBNull. An emptied cell holds DBNull.Value, and Convert.ToDecimal throws on it, so the sum never happens. The revenue fields in the same handler already guard against DBNull. The simplest consistent fix is to use that same guard for each of the four operands in all four instalment blocks, with an empty cell counting as 0. I am choosing not to pull the logic into a helper here. That keeps the change local and the same shape as the surrounding code, even though the expressions get long.

The test needs a fresh row for exercise 2026. It enters a revenue figure, scrolls so the instalment columns are reachable, clears Acompte2Verse, then types 1000 into Acompte1Verse and tabs out. It should check that MontantAcompte equals 1000 and that no message box appeared. The CalculIS rows get deleted both before and after the test.